The robot-launch fallback ignores the platform chosen on the command line. When no robot, or an unknown robot, is named, the default robot depends on the emulator's stored platform type, so "ev3" or "nxt" arguments under an unknown emulator don't give the LEGO default robot. Also, keyword matching breaks under cultures that lower-case "I" differently. Both should be fixed so launches behave predictably.

Right now the argument loop switches on args[i].ToLower(), which uses the current culture. Under a culture such as Turkish, "I" lowers to a dotless i, so keywords like "-vexiq" may never match. ToLowerInvariant removes that dependence without touching the case labels. Further down, both the unknown-robot branch and the no-robot branch pick EV3 as the fallback only when BinderData.PlatformType is NXT or EV3. That value comes from the emulator, so a platform set from the arguments earlier in the method has no effect. With an unknown emulator and the words "ev3 iqtunrright", the result keeps Clawbot IQ on a LEGO platform.

I'll test PlatformInfo.current.id instead, because the argument handling probably sets that. Where the emulator's platform wins, it should still end up in the same place, but that needs a look. NXT_ONLY also needs to count as LEGO, which the old check never covered. The launcher tests should pin down that "ev3 iqtunrright" under an unknown emulator gives EV3|EV3, that a lone "nxt" gives NXT with the EV3 robot, and that the VEX IQ case is unchanged.